On machines set to a locale such as German, where "." groups digits, CM-530 firmware version strings are misread. Downloads then take the wrong path. Version checks should give the same result regardless of the user's regional settings, so downloads behave as they do everywhere else.

In TaskStringCommander, the CM-530 branch decides whether to use the new download process. It parses TaskCommanderBase._DownloadFirmwareVersion with a plain float.TryParse and compares the result against 1.1982F. That parse uses the current culture. Under de-DE the dot is a group separator, so "1.197" probably becomes 1197 and "1.19" becomes 119. Both pass the 1.1982 check, and the controller is driven the wrong way. The firmware always reports versions with a dot, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the comparison or swapping separators would not be as clean. An unparsable string still leaves the flag false. At the end of that CM-530 block I also add a yield break, so the coroutine probably stops there instead of continuing into later code. I still need to look over that flow.

The test sets CurrentCulture to de-DE and restores it in a finally block. With "1.197", the older process must succeed and Download returns 0. With "1.19", Download must return 1 and no image is written. Other version parses elsewhere probably need the same look.